The scene host builds the game's assets, but the ordinary loading indicator is never supplied. Game.m_Assets.LoadingAnimationPrefab stays empty, so nothing appears when a remote scene load starts, and any code that expects the indicator has nothing to work with. The indicator should be present among the assets the way the tape loading animation is: a spinner with the saving icon beside it. A remote load should then show the indicator with its saving icon on. The indicator should be gone once the new scene has arrived.

Right now the setup fills the camp, the tape loading animation, the camp encounters, the glow particles and the ink refs. It never sets LoadingAnimationPrefab, so the loading flow has no indicator to spawn. The header comment lists the prefabs that the jobs instantiate, and the loading indicator is missing from that list. The fix is to build the prefab in this file, the way CampPrefab and TapePrefab are built, and assign it next to TapeLoadingAnimationPrefab. I'll add the loading indicator to the header list too.

I want to build only what the game code actually reaches: a root with a RectTransform, because it is a UI element, and a LoadingAnimation component on that root. Under it go a "Spinner" child with an Image and a "SavingIcon" child with an Image, with SavingIcon assigned to loading.SavingIcon so the script can toggle it. I'll use placeholder sprites, since the icons have no art here. The alternative of calling Wiring.Fill on the whole thing, as the camp does, would probably wire fields I don't need. Setting SavingIcon by hand keeps the reference explicit. If LoadingAnimation turns out to have other serialized references that it dereferences, I'll need to check them and add the matching children.

The test should pin the visible behaviour. After Loading.LoadRemote("Station", "HallBack") there should be a LoadingAnimation in the scene whose SavingIcon is activeSelf. Once the Station scene has finished loading, the indicator's game object should be inactive. Whether it is only deactivated or actually destroyed, the check needs a reference held from before the load, so the test should look it up right after the call. The existing assertions about previousScene, NextScene, NextScenePortal and the player's position in the Hall should stay as they are.